The generated resource class has no constants in its `Style` class, so the app's styles cannot be referenced from C#. These include the alert dialog theme, the HockeyApp button and input styles, the spinner date picker style and the splash style. Code that applies these styles by resource ID cannot build or run until they are present.

The `Style` nested class currently holds only its static constructor, its private constructor and no entries. Any code that refers to something like `Resource.Style.SplishStyle` or `Resource.Style.AppTheme_Dialog_Alert` therefore has nothing to bind to. The styles probably exist in the Android resource XML, and the generated designer class has simply not been brought in line with them. I am regenerating the class so that `Style` lists each one as a public const int. The values run in sequence from 0x7f0f0000 to 0x7f0f0005, and each has the usual aapt comment above it. I keep the same formatting as the other nested classes.

I am not hand-writing lookups or falling back to `GetIdentifier` at runtime. This class is the normal way styles are referenced, and `ResourceIdManager.UpdateIdValues()` cannot update the IDs, since they are const. The style XML and the code that uses these styles probably change as well and need a look. A build check that each referenced style name resolves is the useful test here.